Cleaning an XElement with mixed content leaves invalid XML characters in the text that sits beside child elements. Serializing such an element, for example a label like "Wheat\u0001 flour" followed by a Code child, can fail or emit bad XML. Those text runs should be cleaned too.

CleanXElement cleans attributes, then leaf text, then recurses into descendants. The leaf branch sets element.Value to the cleaned value, but only when the element has no child elements. For an element with children, the text nodes directly under it are skipped, as the doc comment admits. Recursing only reaches child elements, not sibling XText nodes, so "Wheat\u0001 flour" next to a Code child is never cleaned. I cannot reuse the leaf approach: assigning element.Value on a parent replaces all its content and would drop the children.

So in the else branch I walk element.Nodes().OfType<XText>() and clean each one in place with RemoveInvalidXmlChars, writing back only when the value changed. I materialize the list with ToList before mutating. XCData derives from XText, so CDATA sections get cleaned as well. The doc comment needs updating. A test should show that ToSafeXmlString on mixed content yields "<Label>Wheat flour<Code>W1</Code></Label>".